Two problems in the main window's backup triggers. A desktop-shortcut trigger calls into the Backup page straight from the polling loop, and the plan list refresh works the same way. Both use a page reference the window holds, which may not be the page the menu actually shows, and may not exist yet. The shortcut should open the Backup page if needed and run the plan there, or tell the user to insert the product. Separately, deciding which plans are due at a given minute needs to be testable with a chosen time instead of the live clock.

Today the watcher loop, which sleeps 3000 ms between passes, reads the shortcut plan GUID from the ini entry. When it finds one it calls backupPg.ShortCutTriggerBackup directly. That runs on the loop's thread, not the UI thread, against whatever backupPg the window holds. TriggerBackupPgUpdatePlans does the same with backupPg.LoadPlans. If the user has navigated elsewhere, or the menu has never opened the Backup page, that reference is not the page in the frame, and the call either does nothing visible or fails. ScheduleTimerHandler works out the en-US "hh:mm tt" minute string, guards lastCheckScheduleTime under a lock, and then walks the BackupPlan registry keys inline. For weekly and monthly plans it reads DateTime.Now again, and it calls LaunchScheduledWork itself.

The root cause of the page problem is that the window keeps its own idea of "the Backup page." The menu's frame is the real owner. I'll ask the frame for its content instead: find the "_top" frame of LoremIpsumList.Current and cast its Content to BackupPg. The result is null when another page is showing. With that, the plan refresh becomes a no-op unless the page is visible, which is what it should be, since the page loads its plans when it is opened. For the shortcut, the loop will marshal onto the dispatcher and call TriggerShortCutPlan. If the Backup page is not showing, that method asks LoremIpsumList.Current to go to backup. The menu only offers that page when CheckProduct.bTranscendUSB is set, so the shortcut path follows the same condition and shows MSG_InsertServiceLock otherwise. Navigation doesn't put the page in the frame synchronously. So the actual ShortCutTriggerBackup call goes into a Background-priority BeginInvoke, and it looks the page up again at that point. If it's still null, it does nothing rather than throw. I'm declaring TriggerShortCutPlan as a partial method, so the other part of the window class needs the matching declaration. I still need to check that.

For the schedule, I could keep the loop in the window and fake the clock some other way. But the window drags in WPF, so I'll move the rule into a static BackupSchedule class. MinuteText formats a given DateTime, and LaunchDuePlans takes that DateTime plus an Action<string>. The handler reads DateTime.Now once and passes it through, with LaunchScheduledWork as the action. That also fixes a quiet inconsistency. Today the minute string and the weekday or day-of-month lookup come from separate clock reads, which could straddle midnight. Now every part of the check uses one instant.

The string rules themselves stay as they are. ScheduleDayOfWeek is indexed by DayOfWeek with Sunday as 0. ScheduleDayOfMonth is indexed by Day, which runs 1..31, so it needs 32 characters. A short string still throws, and this change doesn't alter that. I'm only replacing DateTime.Now with now in those lookups.

While I'm in LaunchScheduledWork, I'll set _schTask._mainWnd = this before showing the window. Probably the task window needs a route back to the main window, for example to refresh the plan list when a run ends. I should confirm how ScheduleTaskWindow uses that field.

Tests should call LaunchDuePlans with a collecting action, over plan keys written the way the plan editor writes them. A daily plan at "02:30 PM" must fire at 14:30:40 but not at 02:30 AM or 14:31. A manual plan (type 0) must never fire. A weekly "0100010" plan must fire on a Monday and a Friday, and not on Sunday or Tuesday. A monthly plan marked at indexes 15 and 31 must fire only on those days. The tests must delete their keys afterwards and ignore any other plans already in the registry.